Callers of ChargerDossierParId must always pass a NiveauContenuDossier, even though most of them want the usual full load: settings, references, entries and standard-dossier links. New callers, such as the V13 import and the standard-dossier restore flows, should be able to load a dossier by id alone and get that standard content.

Right now ChargerDossierParId on the dossier service contract requires the caller to pass both the Guid and a NiveauContenuDossier. Each call site has to spell out the flag combination itself. That invites drift: one caller forgets LienEtalon, another leaves out Ecriture, and the new exchange and restore paths would each repeat the same combination. I want one shared default in the contract. So I give niveauContenu a default value of Parametrage | Reference | Ecriture | LienEtalon and document it in the summary.

I am keeping a default parameter and not adding a second overload. Under WCF an overload would need its own OperationContract Name, since operation names must stay unique, and ChargerDossierParId is already taken. A default is a compile-time convenience only. The operation signature on the wire stays the same, so existing clients and proxies keep working.

There are caveats. A default value on an interface is used only when the call is made through the interface type. Calls on the concrete class take that class's own default, if it declares one at all, so the implementation probably needs the same default to stay consistent. A generated client proxy will not carry it either.

A test should load a dossier without passing the level and check that settings, references, entries and standard-dossier links are all filled in.